When the host opens a game project, it loads variable and switch names from the database, but it does not load the events of the map that is selected in the editor's map tree. The map-event name list stays empty unless a test or caller builds a map by hand. It should instead list the selected map's events, as the editor shows them. Opening a project should also leave one blank string variable. When the map tree or map file is missing, there should be an empty selected map, not a missing one, so code that reads it does not fail.

Today ReadLcfList does everything in one pass. It reads the file, skips the header, walks the top-level chunks when a chunk number is given, and fills a list by ID, padding gaps with empty strings and ignoring entries whose ID is below 1. It returns only that list and loses the read position. That is enough for the database lists, but the map tree keeps more after its array: a count of map IDs giving their order, then the IDs, then the ID of the map selected in the editor. To reach that last value I need the position just after the array.

So I am splitting the reader. ReadLcf opens the file and places pos after the header or inside the requested chunk, and returns null when the file or chunk is missing. ReadLcfArray reads the array from pos, returns (id, text) pairs with an empty string for a missing field, and advances pos. ReadBER becomes public too, so the opening code can skip the order list and read the selected ID. Then it can find the events chunk (0x51) in the matching Map file, read the event names, and fill Project.SelectedMap.MapEventList. ReadLcfList keeps its behaviour by passing the pairs through ByID. That matters because the map tree has an entry with ID 0, which the old id >= 1 check dropped. I still need to check that ByID drops it the same way.

The test data needs a map tree with the order bytes and selected map 3, plus a Map0003.lmu. That file puts an unrelated chunk 0x01 before 0x51, so the chunk skipping is exercised. The test should confirm that the mev list comes back as "村人" and "宝箱", read from that file rather than from a hand-built map. It should confirm that the t list holds one empty name. For an empty folder, it should confirm that SelectedMap exists and has no events.